The dialog service's method names are inconsistent and misleading. SetGenericError and SetDestructiveConfirmationError build and return a view model rather than set anything, and they lack the Async suffix even though callers await them. Callers in the organization module should use clearer, consistently async-named factory calls, so the dialog API reads uniformly wherever it is used.

In this view model, deleting a descriptor first checks whether the group has one descriptor or fewer. If so, it awaits _DialogService.SetGenericError to get a GeneralErrorViewModel and awaits its ConfirmAsync before returning. DestructiveActionWarning awaits SetDestructiveConfirmationError for a DestructiveConfirmationViewModel and treats ConfirmationResult.Acknowledged as consent. Both methods create dialogs, yet they are named like setters. The service is probably being renamed to CreateGeneralErrorAsync and CreateDestructiveConfirmationAsync, in line with other creators such as CreateLampItemAsync, so every caller has to follow.

The arguments stay exactly as they are: the title, message and hint strings, the "Cancel"/"Continue" labels and the trailing true flag. The awaits, the ConfirmAsync calls and the Acknowledged check also stay the same. This is a pure rename. It should not change the order of the descriptor-count guard and the scene warning, and it should not change what is returned. I still need to find any other callers of the old names across the project, and any test fakes of the dialog service. A test should pin down two things: deleting the last descriptor shows the general error and keeps the descriptor, and the destructive warning still proceeds only when the result is Acknowledged.